In Stats, if I page back with Next to the oldest sets, return to the latest with the calendar icon, then page with Next and come back with Previous, I get the wrong range of sets. Previous should show the page just before the current one, however I navigated earlier.

When sessions are reloaded, the loading routine clears SessionIndexPairs and resets LastSessionIdx to 0. It leaves LastSessionIndexUsed untouched, though. After someone has paged to the oldest sets and then reloads the latest through the calendar icon, the index pairs are rebuilt but LastSessionIndexUsed still holds the position from the earlier browsing. Later Next and Previous taps probably work from that stale position, so Previous lands on the wrong page.

I could reset the field in the calendar-icon handler. But the reload routine is where the rest of the paging state is already reset, so resetting LastSessionIndexUsed to 0 next to LastSessionIdx keeps any other reload path consistent too. The nextBtn brace change in the view is only reformatting. The test stores 105 sets and pages to the oldest range, "1 - 5". It then taps the calendar icon twice and checks that the second tap shows "56 - 105", taps Next twice and checks that Previous shows "6 - 55".